The device wrapper sends MMI commands and reads or writes MP data and customer info using bare numbers: 2, 94, 95, 97, 98, 225, 227 and 228 for MMI commands, 1 and 193 to 197 for MP data, and 21 for customer info. Only a few comments explain them, so it is hard to check that an ID is right or to find every place that uses it. Each call should name the command or data item it means, matching the names the other test wrappers use. The bytes sent to the device must not change.

In this class, every firmware operation passes a raw literal to the device object. Power off sends MMI 2. Hear-through on and off send 94 and 95. Delete paired info sends 227, factory reset sends 228, and enable DUT sends 225. Speaker EQ picks (byte)97 or (byte)98 through a ternary. The MP data calls use 193 for the serial number, 194 for test station info, 195, 196 and 197 for product type, model ID and edition ID, and 1 for the BD address. The device name is read from customer info 21. Some comments spell out the meaning, but they sit away from most of the calls, and nothing ties a read to its matching write except that both use the same number.

The TwsTester.enum_struct namespace probably already holds named IDs for all of these: MMI_Commands_279 for the MMI opcodes, MP_Struct for the MP data IDs, and Cust_Image for customer info. The sibling wrappers in ZENLEVIO and VELROVIO, and get_IS_Stereo in the TwsTester device class, are moving to the same names. So I will add the using directive and replace each literal with its constant. I will not define private constants in this class. That would add a second, local set of names for values that belong to the firmware protocol, and the wrappers could drift apart.

The main risk is choosing the wrong name. Before I rely on each constant, I need to confirm its value. APP_MMI_POWER_OFF_PRESS must be 2. APP_MMI_DSP_HEAR_THROUGH_ON and _OFF must be 94 and 95. APP_MMI_DSP_EQ_ON and _OFF must be 97 and 98. APP_MMI_ENABLE_DUT must be 225, APP_MMI_DELETE_PAIRED_INFO 227, and APP_MMI_FACTORY_RESET 228. MP_IDS_BD must be 1, MP_IDS_COMMODITY_SN 193, MP_IDS_TEST_STATION_INFO 194, MP_IDS_PRODUCT_TYPE_ID 195, MP_IDS_MODEL_ID 196 and MP_IDS_EDITION_ID 197. CUST_IDS_NAME_SETTING_279 must be 21. Several of these names carry a 279 tag, which fits because many of these methods set MMI_Commands.IS_279 first. That flag stays static and sticky, and I am not changing how or where it is set.

Types also need a look. send_MMI_command, send_OTA_CMD_READ_MP_DATA, send_OTA_CMD_WRITE_MP_DATA and send_OTA_CMD_READ_CUST_INFO have to accept the constant's type without a cast or a changed overload. The EQ ternary relied on explicit byte casts. With two constants of the same type on both branches the ternary still type-checks, but I should confirm the parameter type accepts it. I should also check that no other overload of send_MMI_command becomes a better match once the argument is no longer an int literal.

Behaviour should stay the same. The same checks still raise "No response", "Enable DUT fail" and "AW_SPK_EQ_ON_OFF fail". AW_POWER_OFF still ignores its result, and the BD-address length check is untouched. The explanatory comments about IDs 193 to 197 and 194 can stay, though they now partly repeat the names. The companion edits in the other files follow the same pattern, including 0xD5 for the ENC mic gain offset, 0xC2 for test station info, and 0x0F for the TWS setting. Elsewhere in the project, any remaining literal MMI or MP IDs probably deserve the same treatment later.

A test should pin down that the bytes sent are unchanged. The simplest form asserts each constant's numeric value against the old literal. A stronger form uses a fake transport to record the opcode or data ID that each AW_* method sends, and checks it against the previous number for power off, hear-through on and off, EQ on and off, enable DUT, delete paired info, factory reset, and every MP read and write pair. It should also check that reading the device name requests customer info 21.